When the write-to-file command is configured with an encoding name that isn't supported, the target file is still opened first. In Create or Truncate mode this can wipe an existing file before the configuration error appears. A bad encoding setting should fail without touching the file. The code comments about the byte order mark in Append mode are also inaccurate and should be fixed.

Right now the FileStream is opened with fileMode inside the try, and only then does the StreamWriter constructor call model.GetEncodingObject(). An unsupported name throws a configuration exception at that point. That exception is not an IOException, so the try does not turn it into a test failure. By the time it propagates, the stream has already been opened, and for modes that truncate or create, the file has already been altered. The fix is to resolve the encoding right after the path substitution, before the try and before any FileStream exists, then hand that object to the StreamWriter. I'd rather not wrap the lookup in its own catch, because the configuration exception should still propagate as it does today. Only the ordering changes.

The old comment also says a byte order mark can land in the middle of an existing file in Append mode. As I understand StreamWriter, it emits the BOM only when the stream position is zero, so nothing is written after existing content. I'll correct that comment.

A test should use an invalid encoding against an existing file and assert that the exception is thrown and the file's contents stay unchanged.